When a user connects to SQL Server with a password or server name that contains characters like a semicolon, an equals sign or quotes, the connection fails or picks up the wrong settings. Any valid server name and credentials should connect, with no restrictions on which characters they contain.

Right now both branches build the connection string by plain concatenation, for example "User ID=" + user + ";Password=" + password + ";". A value containing a semicolon ends its key-value pair early, and what follows is read as another keyword. Quotes or an equals sign can also confuse the parser. So a perfectly legal password can make SqlConnection reject the string or read the wrong values. I could quote or escape each value by hand, but SqlConnectionStringBuilder already knows the quoting rules, so I'll set DataSource, InitialCatalog, IntegratedSecurity, UserID and Password on it and take its ConnectionString.

The builder's setters probably reject null, and plain concatenation used to turn null into an empty string. To keep that behaviour I'll pass server ?? "" and password ?? "". I'm leaving user as it is, since that branch presumably always has a user name, but the callers still need a check. Both branches should keep targeting master so that PopulateDatabaseNames and the three-part names still work. A test should use passwords and server names containing ';', '=', single and double quotes, and confirm that parsing the resulting string gives back exactly those values.